The automatic lamp-lighting form misbehaves when it runs under Mono. Filtering rows out of the control grid drops the wrong rows, and rebuilding the detail grid's columns throws an exception. Both grids should behave as they do on .NET, so lamp tests and Linux users get the right records.

The routine that filters the control grid collects the row indexes to drop in ROW_List. It then removes them from the highest index down, so the lower indexes still point at the same rows. It does this through 控制表_dgv.Rows.RemoveAt. The grid is bound to a DataTable, and under Mono a RemoveAt on a bound grid's Rows drops the wrong row. I'll remove from the bound DataTable instead, by casting DataSource, and let the binding refresh the grid. The indexes should still match, because the grid probably isn't sorted at that point. That needs a check, since a sort would break the index mapping. The reverse loop stays as it is.

Set_清單2 clears 明細表_dgv's columns. Under Mono that throws when a current cell still sits in one of those columns. Setting CurrentCell to Nothing before the clear avoids it. A test should load 王小明's lit lamp and confirm that the remaining control rows are the expected ones, and that reopening the detail list doesn't throw.